Two failure cases are not reported properly today. If a downloaded resource pack cannot be unpacked, for example because a folder sits where one of its files should go, the run should end with the unpack error 99903, the same as a client archive that is not a zip. Pausing and resuming after the obstruction is removed should then unpack the pack and finish normally. Likewise, a server that accepts connections but never answers should give the network error 99904, just as a server that is gone does.

In the link check, a WebException whose status is Timeout leaves result true. So a server that accepts the connection and then stays silent is never reported as down, and IsConnecting is never cleared. I'll treat every WebException as a failure. There is also an ordering problem in Update: StartCheck runs before m_NextDetectLeftTime is set to DetectInteval. If the check fails quickly on the task, its one-second retry value can be overwritten by the full interval. Setting the timer first keeps the shorter retry.

On the unpack side, Do_Thread does its work with no surrounding try. An exception from extracting an entry onto a path that is already a directory probably escapes the worker and is never turned into 99903. I'll wrap the body in a try and record the failure in a HasError flag that the pipeline can read. That flag has to be reset wherever the wait queue and m_CalculateFinished are cleared, or a resume would keep seeing the old error. While I'm here, m_IsInitFinish should be set inside the lock in CheckUnzipQueue, so that an archive queued at that moment is started exactly once. The "\\?\" prefix also needs Path.GetFullPath, because prefixed paths are not normalised. The same applies in CheckFileExist.

The tests should pin down the whole sequence for both cases. For unpacking: create a directory at the cache path of voice/a.acb and expect 99903. Then delete it, pause and resume, and expect 1111 with the file now present. For the network: once the server is gone, bind a TcpListener on its port that never replies, pause and resume, and expect 99904. The listener is stopped in a finally block so the port is freed.